The scene class works out "whatever is on top right now" (the newest popup, or the shown scene when no popup is open) in three separate places: opening a popup, closing one, and showing a UI overlay over a popup. Each copy repeats the same index arithmetic, so a fix to one can easily miss the others. I want this rule to live in one place, with no change in behaviour for popups or overlays.

Right now ShowPopup disables the camera of the current top before pushing the new popup. ClosePopup re-enables the camera of whatever is left on top after removing the last entry. The overlay code picks the object to hand its camera to OnEnterUIOveray. All three inline the same expression: the Key of the last entry in _popups if the list is non-empty, else _shown. The overlay version adds an overPopup guard. Because && binds tighter than the conditional operator, that reads as (overPopup && count > 0) ? last popup : _shown.

I'll add a small private static helper next to FindCameraForObject that returns the last popup's GameObject, or _shown when the list is empty, and call it from all three places. In the overlay case the condition becomes overPopup ? helper : _shown. That is equivalent, because the helper already falls back to _shown when there are no popups. I'd rather not make this a public property, since nothing outside the class needs it. Ordering matters in the two popup paths. ShowPopup must call the helper before adding the new popup, and ClosePopup must call it after RemoveAt. Otherwise the wrong camera is toggled. Both orders stay as they are now.

A test should open two popups in a row and check that only the top one's camera is enabled. Closing each should restore the camera beneath it, ending with the scene camera. Showing an overlay with overPopup set, both with and without an open popup, should pass the popup's camera and the scene camera respectively.